The listener implementor classes in the ContentEditingManager bindings create a JNI global reference to their Java class when constructed, but nothing ever releases it. Each listener instance that gets created and later disposed leaves a global reference behind, so these leak over time. Disposing a listener should free everything it holds.

Right now each implementor's constructor calls JNIEnv.GetObjectClass on its own Handle, promotes the result to a global with JNIEnv.NewGlobalRef, stores it in class_ref, and deletes the local ref. No code path frees class_ref after that. Global references are a limited resource on the JNI side, so listeners that are registered and dropped repeatedly slowly pile up unreleased refs. The fix is to override Dispose(bool) in both implementors. The override deletes class_ref if it is non-zero, sets it to IntPtr.Zero, and then calls base.Dispose so that Java.Lang.Object still cleans up its own handle.

I release class_ref in Dispose and leave the constructor-time lookup alone, because other members probably depend on class_ref and moving the lookup is out of scope. The zero check and the reset to IntPtr.Zero keep a second Dispose call from deleting the same ref twice. A test should create a listener, dispose it twice, and confirm neither call throws. Ideally it also checks that the global ref count goes back down afterward.